When a bundle load is asked for a key whose bundle entry exists but was never opened (for example, its unpacked file is empty), the completion callback never fires and the loading indicator stays up forever. This leaves the UI stuck. Such a load should finish the way a load for an unknown key does: the caller is answered with null and the indicator stops.

In BundleLoadProc, when the key is found, the indicator starts and the code reads bundle.assetBundle. If that is non-null, the asset is loaded asynchronously, inComplete is invoked with it, and StopIndicator runs. The existing comment says it plainly: with a null assetBundle, neither happens, so callers wait forever and the indicator never clears. The comment does not say how a key neither table holds is answered or whether its indicator is stopped.

I'll have the successful branch yield break after it stops the indicator. At the end of the method, I'll invoke inComplete(null) and call StopIndicator. That way the null-bundle case and the unknown-key case share one exit, and I don't duplicate the cleanup inside a new else branch. I'll update the comment to match. The test boots with "Weapon" in PatchInfo.json and an empty Weapon.unity3d, then waits for UIMain and for the boot-time indicator to clear. For both "Weapon" and "Unknown" it pins that the callback runs, that the value passed is null (the asset starts as a non-null "stale" GameObject), and that the indicator is no longer playing.